In the data access layer, when an operation fails, the error that reaches callers is sometimes a NullReferenceException from the cleanup step instead of the intended DataAccessException carrying the real cause. This occurs when the failure happens before a transaction exists. Every failing operation in this class should report the DataAccessException wrapping the original exception, so callers can catch it and diagnose the actual problem.

Each of these methods wraps its work in a try block and, in the catch, calls adapter.Transaction.Rollback() before throwing a DataAccessException built from a StringTable message and the caught exception. That rollback assumes both the adapter and its Transaction are non-null. If the exception comes from creating the adapter or from something before a transaction is started, dereferencing adapter or Transaction throws a NullReferenceException inside the catch. That new exception replaces the original, and the DataAccessException is never thrown.

I'll guard the rollback in all five catch blocks so it runs only when adapter and adapter.Transaction are both non-null, then throw the wrapper the same way as now. I'm not wrapping Rollback itself in another try, because a rollback that fails on a live transaction is a real problem worth seeing, and the case I'm fixing is the missing object. I'll leave the Guid.Empty return alone; that's separate. For tests, I'd force a failure before a transaction is opened in each method and assert that a DataAccessException with the original exception as InnerException is thrown. A second test should fail after the transaction starts and check that Rollback is still called.